Alert updaters can't be set up for a given alert type today, because there is no way to build one that starts in a usable state. I want to create an updater from an alert type and an "only while in flight" choice, with sensible default timing, and have it track inhibited alerts.

The class has Update(), which refreshes alerts reported this frame before the stale checks run. It also relies on ActiveAlerts, InhibitedAlerts, ActivationDelay, StaleTimeout and DropTimeout. Right now the only thing in front of Update is an empty constructor body, so those lists and timings are never filled in and inhibition changes are never heard. I'll add a constructor that takes the AlertType and the OnlyAlertWhileInFlight flag. It will make empty lists and set these defaults: no activation delay, stale after 2 seconds, dropped 10 seconds after that.

It will also subscribe AddToPendingAlertList to the static Alert.AlertInhibitionChanged event so that InhibitedAlerts stays current. That event is static, so the updater is probably held alive for the life of the app. That is worth checking if updaters ever get recreated. AddToPendingAlertList probably has to ignore alerts of other types. A test should check the default timeouts, and it should check that inhibiting an alert of this type shows up in InhibitedAlerts.